The tax calculation in the sales billing form is hard to read and review. The per-slab arithmetic and the final taxable and net amount steps hold their values in temporaries called num, num2, num3 through num6. The names say nothing about what the values are, so anyone checking the GST figures has to trace each expression to work out what it means. I want these local values to have names that say what they hold. Totals, rounding, credit and cash handling and everything the cashier sees must stay exactly the same.

The calculation runs a per-slab block for each GST rate. For each rate it takes the slab's total (sgst2, sgst6, sgst9, sgst14), subtracts the matching cash figure, and multiplies by the rate. With GST included it divides by 105, 112, 118 or 128, and with GST excluded it divides by 100. The difference is held in a string named num3, num4, num5 or num6. It is then converted straight back to decimal and multiplied. Further down, num2 holds the taxable value in the included case. In the excluded case, a separate num2 holds the rebuilt net amount, which feeds NetAmount1_txt, Paid1_txt, Remaining1_txt and FinalAmount1_lbl. One more value, num, holds the taxable amount minus Discount1_txt.

The problem is only readability. The numbered names hide the fact that every per-slab temporary means the same thing: the slab amount left after cash is taken out. They also hide that the two num2 variables mean different things in the two branches. One is the taxable value. The other is the net bill. A reviewer comparing the branches can easily assume they are the same quantity.

I'll give each per-slab temporary the single name slabAmount. Each one is declared inside its own if or else-if body, so these are sibling scopes and C# allows the same name in each. A shared name makes the symmetry between slabs visible. I'll still check that no variable called slabAmount exists in an enclosing scope of this method, because that would be a compile error. The code also suggests renaming fsix, fifty, fseven, fseventynine, fivetyp and seventynine1. Their meaning is unclear, and fsix is even reused, first as a product and then as a quotient. But they live beyond these blocks and probably feed the SGST and CGST totals later on. Renaming them needs a wider read of the method, so I'm keeping this step to the block-local names.

At the bottom I'll call the included-branch value taxable and the excluded-branch value netAmount, because that is what each one becomes on screen. I'll call the discount line taxableAfterDiscount. That value is computed and then never used in its block. Renaming it keeps that unchanged, and whether it should feed something deserves its own look.

The string round-trip in the slab step also stays as it is. It converts a decimal to a string and parses it back. That may behave differently under a culture with a different decimal separator, but changing it is a behavioural change, not a rename. Formatting must stay exactly the same too: "0.00" for the taxable value and the credit remaining amount, and "0" for the net amount, the paid amount and the final label. The round-off step still reads from NetAmount1_txt after it has been set, so its result does not move. Since every identifier is local, nothing outside this method needs to change, though a project-wide search for the old names does no harm.

A test should fix the visible outputs for both GST modes, for the Credit pay type, and for a non-credit pay type. Those outputs are FinalTaxable_txt when GST is included, and NetAmount1_txt, Paid1_txt, Remaining1_txt, FinalAmount1_lbl and the round-off figure when GST is excluded. The inputs should make each slab's cash deduction nonzero, so that a mixed-up slab name would show in the result.